The application starts, but most of its features are never registered at startup. Build and deploy, config-file validation, the Telegram bot, Kanban, file watching, speech, sounds, tags, token counting and the file browser all exist, yet their controllers and hubs fail when a request arrives because their dependencies cannot be resolved. Startup also skips preparing the skills repository and the project's .gitignore. Separately, while a chat is writing to the SQLite database, other reads stall. The server should come up with every feature working, and reads should keep going while a chat writes.

Right now startup opens the database, runs schema updates, custom indexes and data migrations, and then registers only a core set of services: environment, pricing, git, permissions, event broadcasting, chat, skills, the Claude Code instance manager and the message queue. After the host is built, it loads the licence and maps controllers and the chat hub. Any controller that takes a build, deploy, Kanban, Telegram, file or validation service in its constructor fails on activation. Background work such as file watching, Telegram polling, build running and auto-fix never starts, because no hosted service is registered for it.

Most of the fix is wiring. I register nearly everything as a singleton, since these services hold process-wide state like queues, watchers and subscriptions. TagService is the exception: it is scoped, probably because it works through the scoped CodeDbContext, and a singleton holding a scoped session would be wrong. For TelegramService, BuildService and AutoFixService I register the singleton first and then add a hosted service through a factory that resolves that same singleton. Writing AddHostedService with the type alone would create a second instance, so the copy that controllers inject would not be the one actually running. FileWatcherService is only a background worker, so plain AddHostedService is enough for it. BuildParser needs a file path, so I construct it with the path from BrandService.GetConfigFilePath(projectPath, "build.parser") plus its logger. The config validators all go in as IConfigValidator, one per config file plus the parser. That way ConfigValidationService can probably take them as an enumerable, and adding a new validator later means one more registration instead of a constructor change.

Some services have to run at startup, not just be resolvable. After the build step I initialise the skills git repository, make sure a .gitignore exists and ignores Claude worktrees, and resolve KanbanService so its queue monitor starts. After the hub is mapped I give ScriptsController the root service provider through its static setter, and I resolve ChatBuildWatcher so it subscribes to chat events. Resolving these eagerly is a little implicit, but the alternative is that nothing happens until some request first touches them, and that defeats the point of a monitor or a watcher. All of this stays before RunAsync.

For the read stalls: SQLite in its default rollback journal mode blocks readers while a writer holds the lock. Write-ahead logging lets reads continue during a write. The journal mode is stored in the database file itself, so setting it once after migrations is enough. I open a dedicated connection with Pooling=False so that it really closes and does not linger in the pool, then run PRAGMA journal_mode=WAL.

I guard this with a check that databasePath contains no '='. The intent is to skip the pragma when the value looks like a full connection string, such as an in-memory or custom setup, where switching to WAL may not make sense. That heuristic still needs a look against how databasePath is actually produced. WAL also creates sidecar -wal and -shm files next to the database, and it does not behave well on network filesystems. Both are worth keeping in mind, but neither changes the decision here.

A test should build the host and activate every controller and hub, so that any missing registration fails loudly. It should also assert that the hosted-service instances are the same objects as the injected singletons for Telegram, build and auto-fix. Finally, opening a fresh connection after startup should report journal_mode as wal for a file-path database, and the journal mode should be left untouched when the path contains '='.